Resolving object keys for deleted objects does not work well. When the first pass over all managed domains leaves some keys unresolved and deleted objects are wanted, the fallback search is rooted too narrowly, so deleted objects can stay unresolved. The fallback should search from the configuration root, deleted objects included, so callers get keys back.

Today both resolution paths in this class work the same way. They call ResolveObjectKeys first. If any entry in result is still null and searchTombstone is true, they build a DNDirectoryObjectKey from the DN of WellKnownDirectoryObject.TombstonesContainer and search again under it. That container is probably the wrong root for the second pass: it limits the search to one location, while the deleted objects we need to find can sit elsewhere. I will point the tombstone branch in both places at WellKnownDirectoryObject.ConfigurationRoot and keep passing searchTombstone, so deleted objects are still included. The non-tombstone branch keeps its own key.

The two places must change together, or the two entry points will resolve the same object differently. The explanatory comment also gets rewritten. It will say the fallback runs under the configuration root with deleted objects included, and that otherwise it runs under the managed domains container. Other callers are moving to different well-known objects in the same effort, so I still need to confirm what each enum value resolves to in the provider. A test should show that a deleted object left unresolved by the first pass gets its key in the second pass from the configuration-root search, and that when searchTombstone is false the tombstone root is not used.